Points on VIP sales-return bills are computed as if the bill were a normal sale, so the customer's points go up when they should go down. The points record for a return should be negative, and the bill's total should stay positive.

Right now the scoring code treats a bill as a return only when `model.BillTypeID == BillType.GoodsReturned`. That check drives two places. The first sets the bill total, where the comment says returns record negative points but the total stays positive. The second sets the sign of `Cent` on the `VipCardScoreDetail`. The new test builds its bill with `BillType.SaleBackBill` and expects `GetDetail` to carry that value through to `model.BillTypeID`, so a sales return arrives as `SaleBackBill`. Since neither check matches that, a return is signed as a sale.

The fix is to compare against `SaleBackBill` at both places. Keeping the two checks in step matters, because if only one is changed the bill total and the detail row disagree. It still needs a look whether any caller truly produces `GoodsReturned` for VIP bills. If one does, both values may need to count as returns. A test should pin down that a `SaleBackBill` yields a negative `Cent` while the bill total stays positive.